Loading refractive-index data fails or gives wrong values when the machine's culture uses a comma as the decimal separator. The data files always use a period, so wavelength, real and imaginary index values should parse the same way regardless of the user's regional settings.

Each line that matches indexLine is turned into numbers with float.Parse for the wl and rl groups and float.TryParse for im. All three calls use the current thread culture. On a system with a comma decimal separator, a value like "0.5" either throws or is read wrongly. The TryParse case is worse because it fails without a sound: img quietly stays 0.0f, so the imaginary part is lost. The data format does not change with the locale, so parsing should be pinned to CultureInfo.InvariantCulture instead of changing the thread culture around the loader.

The TryParse overload that takes a culture also needs NumberStyles. I pass Float | AllowThousands, which matches the default style of the one-argument overload, so the parse is as permissive as before. Exponent notation still works. I need to import System.Globalization. A test should run the loader under a culture such as de-DE and check that the wavelength, real part and nonzero imaginary part all come out right.